In the replacing dialog's grid, the dropdown in column 1 only offers items still marked available. A row's own current choice is usually already taken, so it drops out of the list and the cell's value becomes invalid. A selection being edited can also be lost when the list is rebuilt. Each row should keep showing and keeping its own choice while other rows lose the used items.

Right now UpdateDataSource clears allowedReplacingDataSource and refills it with only the keys of allowedReplacingDicktionary whose value is true. It then reassigns oldColumn.DataSource so the column picks up the new list. Every row shares that list. Once a row picks an item, that item is probably marked unavailable and disappears, including from the row that holds it. The cell's value then no longer matches any entry. Also, assigning a new list resets the editor of the cell being edited back to its stored value, so an uncommitted pick is thrown away.

I'll call CommitEdit first so the pending choice is saved. I keep the shared column list, then give each row's cell its own DataSource made of the available keys plus that row's own choice. I read the choice from the cell's Tag, which is null-safe when a row has no choice yet. That assumes Tag holds the choice, and I still need to check where it is set. A test should confirm that a row keeps its value and still lists it, and that other rows stop offering it.